The mail tests run against a local SMTP test server that never checks logins. They cannot tell whether `xMail.sendMail` sends the right credentials, or whether a bad password is reported at all. The test server should require a specific account and password and reject everything else. The tests should prove that correct credentials deliver mail and that a wrong password fails without delivering anything.

Right now `SmtpServer` is built with only a port and the mail directory, so it accepts whatever the client sends. That is why `MailArrivesWithGivenOrDefaultSender` can pass with a made-up "me@own.example"/"pw" pair. An authentication bug in `xMail.sendMail` would go unnoticed, as would a failure that gets swallowed. I want to give the test server an expected user and password, "mailer@sender.example" and "YOUR_PASSWORD", and have it refuse anything else. That server-side work sits in its own file and still needs to be done and checked there.

Once the server checks credentials, the explicit-credentials call in the arrival test has to use the accepted pair. The no-argument `sendMail` overload probably relies on default credentials that match this account, and I should confirm that. Because both mails now come from the same address, the check for "From: me@own.example" no longer proves anything, so I drop it. I keep only the body check for the second mail.

The refusal test gains a wrong-password case that must throw `SmtpException` and leave the mail directory empty, so a rejected login never produces a file. This case has to run before `smtpPort` is switched to a free port. Otherwise it would fail because the connection is refused, not because of the bad password, and would not test authentication at all.